The controller that drives manual assignment no longer builds. It still uses the old service-locator namespace and an enum value, ResourceType.SingleItem, that the shared Common library no longer defines, and it imports a BridgeService namespace that is no longer needed. The controller should compile against the current Common ResourceType and the current service-locator package. Displaying single items in manual mode, and the command that checks for it, should behave as before.

The controller decides when the item-display command can run. While an assignment is in progress, it requires a loaded project, a shell that is not busy, and _shellService.ResourceTypeInManualMode equal to Common.ResourceType.SingleItem. DisplayItems writes that same value into the user's AssignmentPreference. If the shell already shows it, DisplayItems returns. Otherwise, if a project is loaded, it sets the value on the shell service and asks the resource listing to redisplay. All four places name SingleItem. The shared ResourceType now calls the single-item resource Item; another view model already compares against ResourceType.Item, and the shell view model defaults ResourceTypeInManualMode to Item. So these references no longer resolve.

The fix is a rename at each use, with the logic left as it is. The comparisons and the assignment have to use the same member, or the early return in DisplayItems and the command's enable check would disagree with what gets written to the preference and the shell. I won't use Item | Assembly, which is the custom-mode default. Manual mode means one resource kind, and an equality test against a combined flag would never match.

Alongside this, Microsoft.Practices.ServiceLocation becomes CommonServiceLocator, matching the sibling view models. I drop the BridgeService using. Probably nothing in this file uses it, but if the build complains, that needs a look. A test should check that DisplayItems leaves both the preference and the shell's manual mode at Item and refreshes the listing only when the mode actually changes. It should also check that the command is enabled during an assignment only in Item mode.